The event header's local-time indicator can throw a null reference exception when the header has no event attached. The check should treat a missing event as "don't show local time" and not crash. The doc comment already says a missing zone hides the indicator, so the header should render quietly.

Right now ShowLocalTime reads Event.TbdTime directly, so a null Event throws before the later null-conditional checks are reached. The AllDayEvent check has the same problem. The LocalTimezone part already uses Event?, which shows the author expected Event could be absent, but the earlier terms defeat that. My fix is to use null-conditional access throughout, comparing Event?.TbdTime != true and Event?.AllDayEvent != true. With a null Event, the final term Event?.LocalTimezone?.Equals(...) == false evaluates to null == false, which is false. The property then returns false instead of throwing, which matches the documented behaviour that a missing zone hides the indicator.

I could add an explicit Event != null guard up front, but that duplicates what the trailing comparison already does. Keeping every access null-conditional is also consistent with the existing style. For non-null events, the results are unchanged. Tests should pin down that ShowLocalTime is false with a null Event and does not throw, and that the existing TBD, all-day and zone-match cases still hide the indicator.